The multimeter device can't be used by the acquisition infrastructure. That infrastructure expects every data-acquisition device to expose the DAQ device contract. Also, asking whether the board is present stops its streaming and always answers false. A found board should report itself present and keep acquiring.

Today MultimeterDevice declares ICOMDevice, not IDAQDevice. So code that takes every acquisition device as an IDAQDevice can't cast it. Its IsAlive getter is worse. It calls StopIOBackground, which halts acquisition and the timer, then returns false. Any health check that polls presence therefore kills the stream and marks the board missing. I'll switch the declared interface to IDAQDevice. IDAQDevice probably requires a GetExtPowerStatus method, so I'll add one that returns "External". IsAlive will simply return true, because a board only exists here if the enumeration found it. I won't probe the hardware from a property getter.

I still need to check that DaqDevice and this class cover the rest of IDAQDevice's members, and that nothing depends on the ICOMDevice type. The test should enumerate the boards and cast one to IDAQDevice. It should start streaming, read IsAlive and check it is true. Then it should confirm readings still arrive afterwards, averaging near the simulated offset, and stop the stream in a finally block.